Service lookups in the IDE pages and tree providers call ServiceFactory.getService() with no argument and then cast the result to the interface they want. Nothing tells the factory which service is wanted, so the lookup cannot reliably return the right implementation. Every caller should state which service interface it needs, so that the DTO tree, filter building and related pages resolve their services predictably.

In this file there are three lookups. Two are in the filter-building branch, one when data["isDTO"] upper-cases to "TRUE" and one otherwise. The third is in GetData for the package tree. Each calls ServiceFactory.getService() with no argument and casts the result with "as" to IDTOObjService or IDTOPackageService. The factory gets no type information, so it cannot know what the caller expects. If it hands back something else, the "as" cast quietly gives null, and the failure only shows later as a null reference on FindById or FindDTOTableByParent. I'm switching every caller to getService(typeof(X)), where X is the interface already named in the cast. That way the requested type always matches the cast. I'm keeping the "as" cast instead of changing to a direct cast or a generic helper. The change stays mechanical, and current behaviour is kept wherever the lookup works.

The same pattern appears in the other LANVAVIA pages, the report page and the BP process code, including IProcessService, IAccountOptionService, IIDEMenuService and IEnumService. All of them have to move together. Other callers of the no-argument overload probably remain and still need a search. A test should resolve each interface through the typed call and check that the result is non-null and implements it. It should also load the package tree with "root", which maps to an empty parent string.